The using directives at the top of the CriteriaGroup element file, and of several neighbouring canvas and view files, have piled up with namespaces nothing in the file references any more. This clutters the headers, hides the file's real dependencies, and makes later namespace refactoring harder. The import lists should name only namespaces the code actually uses, and build and behaviour must stay exactly the same.

CriteriaGroup currently imports Prism.Runtime.AES.Environment, Prism.Runtime.AES.Aspects, Prism.Runtime.Common.Inspectors, LanveRel.InformationSharing.Interfaces, the two InformationSourceManager SDK analysis namespaces, and Prism.Runtime.AES.Documents.Visualization.UI.GraphicElements. As far as I can tell, no type in the class body resolves through any of them. I'm dropping only those directives and keeping the rest, including Prism.Runtime.AES.Documents and the LanveRel canvas namespaces. No declarations or logic change.

The risk with pruning imports is a name resolving differently afterwards, or stopping resolving at all. That is why the sibling files need care. One of them now writes System.Drawing.Image explicitly, another adds an Environment alias pointing at Prism.Runtime.AES.Host, and a third adds a Canvas alias to LanveRel.Visualization.Canvas.Canvas. Those fixes suggest the trimmed namespaces were making some names ambiguous. For CriteriaGroup I still need to check that no removed namespace was the one supplying a type, and that nothing in the file now resolves to a different type than before. The check is that the solution compiles cleanly with no new ambiguity errors. Existing behaviour should be untouched, so no new tests are needed.